On Android, Twitter login through ExecuteTwitterLogin does not work. Either the login screen fails to open, or the method returns before the user finishes signing in, so it always reports "not logged in". It should show the login UI and return the real result once authentication finishes.

Right now ExecuteTwitterLogin wires up the authenticator's Completed handler, which fills `token` and calls DismissLoginView. It then starts the login UI with `Application.Context.StartActivity` and falls straight through to the `token != null` check. Nothing waits for the handler, so `token` is still null at that point and `isLoggedIn` stays false. There is a second problem: starting an activity from the application context, not from an Activity, needs the NewTask flag. Without it Android probably throws before the UI ever appears.

I will add the NewTask flag to the intent. I will also bridge the event into the async method with a TaskCompletionSource that is completed at the end of the Completed handler and awaited after StartActivity. I use TrySetResult so that a second Completed firing is harmless. The result value itself does not matter, because the code still reads `token`.

One edge case still needs a look. If the handler throws before it reaches the signal, or if the authenticator reports failure through an Error event instead of Completed, the await never finishes. Wiring errors to the same completion source is probably worth doing.

A test should check two things. The login UI has to launch from the application context without throwing. The method should only return after Completed has fired, returning true when a token was obtained and false when the user cancels.